On the task attachment page, every request that looks up a task's project opens a database connection and never closes it. When the page is loaded again and again, connections pile up on the server. Sorting the attachment grid also does not stick. If you click a column header and then page, delete or attach a file, the list goes back to the default order. Connections should be released after each lookup, and the chosen sort order should last across postbacks on the page.

The method that resolves a task's project id calls CreateAndOpenConnection, runs sp_tmTaskProjectSelect through commTaskProject, and closes the reader. It never closes the connection. An exception in ExecuteReader or in the cast of ProjectId would leak it as well. I'll wrap the body in try/finally and call CloseConnection in the finally, so the connection is closed on both the normal return and the error path. The project-id lookup on the TaskProgress page has the same leak and gets the same try/finally. Closing only the reader is not enough, because the reader was not opened with a close-connection behavior.

The sorting bug comes from sortField. dgAtts_SortCommand sets it and rebinds. On the next postback sortField probably starts over at its default, so the data binding that sets DefaultView.Sort falls back. I'll store the expression in ViewState["sortField"] inside the sort handler. When binding, I'll use that value if it is present, and otherwise the default sortField. ViewState fits here because the order belongs to this page instance only, and a fresh visit should still open in the default order.

The test should load Attach.aspx several times and check that the server's connected-thread count stays close to where it started. For sorting, it should insert more attachments than one page holds, with descriptions that run in reverse of the file names. Then it sorts by Description, checks that f11.txt comes first, pages forward, and checks that f01.txt shows while f11.txt does not. That proves the order survived the paging postback.